The save regression (--savetest) does not test what a user would see. After it adds two welds and saves, it counts the annotations in the file's marker tail and compares that number with the live session's count. Both numbers come from the same writer, so a save that writes data the loader cannot read back still passes. The test should check that reopening the saved file shows the program's own welds as at open time plus two. After one weld is deleted and the file saved again, the reopened count should be the open-time count plus one.

The test opens a copy of the sample and waits for the annotations to be ready. It adds two welds on page 1 and saves with SaveDocument(true). It then asserts that the number of entries under "annotations" in MarkerTail.Read(copy) equals the session's count of non-external annos. After RemoveAnno and a second save it makes the same comparison. This only shows that the marker and the in-memory session agree. Its read-back never runs the load path a real open uses. A weld written in a form AnnoLoader skips or misreads would still pass, and so would a marker whose entries do not become annotations.

I want the read-back to go through the same path as a fresh open. I create a ClientFactory, open the copy with PdfDocument.Open, and build a new AnnotationSession with PageCount set. I call AnnoLoader.LoadInto on it with the kernel bin dir and the document, then count the annos that are not null and not External. The document is disposed in a finally block and the factory by its using block, so the file handle is released before the next save. I could compare against own() again, but that still trusts the live session. Capturing the count once, before any edits, and expecting +2 and then +1 is stricter. It is independent of session state and does not assume the sample has zero welds.

There are edge cases. External annotations must stay out of the count on both sides, because the loader may surface foreign annotations and those are not what this test is about. The reopen must happen after SaveDocument returns, and the delete check keeps the r2 ok condition. I probably also need to check that constructing ClientFactory with null is acceptable here. The messages should report the actual count next to the expected value so a failure log can be read on its own.

The test pins down three things. Both saves report ok. An independent reopen returns exactly the open-time count plus two after adding. It returns the open-time count plus one after one weld is deleted and the file is re-saved. Nothing else needs to change in the test; the summary comment should be updated to describe the new expectation.